StateStyles holds per-state styles for Hover, Pressed, Disabled and Focus, but it cannot be disposed. An owning control therefore has no single call that releases all of them. StateStyles should be disposable like the newer state-style containers, and disposing it should dispose each contained style.

Today StateStyles implements IRefreshable and IDefault. It keeps four child styles in PHoverStyle, PPressedStyle, PDisabledStyle and PFocusStyle, and it forwards refreshes to its Parent, but it offers no Dispose. The newer EditorButtonStateStyles already implements IDisposable and disposes each of its children. I want StateStyles to follow the same pattern so an owner can tear the whole tree down with one call. That means adding IDisposable to the class declaration and writing a Dispose that calls Dispose on all four children. This only compiles if each child style type is itself disposable, so that still needs a look.

A child's Dispose may release nothing. EditBoxStateStyle, for example, leaves fonts alone because the font belongs to whoever set it. I won't add ownership logic here. I also won't null-guard the fields, on the probable assumption that they are always assigned. Owners of StateStyles probably need to call this new Dispose from their own Dispose, and I need to check that. A test should confirm that disposing StateStyles disposes all four children and throws nothing.